The abstract port base class forces every derived port to implement an interface-setting check and an internal interface getter. It also carries a private enum of port-direction pairs (p2p through pr2pr). None of this is needed any more, so the base class should be slimmed down while compatibility checks keep working as today.

Today the base class declares `CheckSetInterface(Type, IPortInterface)` as internal abstract and `GetInterfaceInternal()` as private protected abstract. Every concrete port kind therefore has to carry an override, even though callers probably no longer go through the base type for either one. The private `PortDirectionCombination` enum names the nine pairings of provided, required and provided-required ports. It is probably not referenced anywhere in the class any more, because the compatibility code passes `CompatibilityTestDirectionKind` values such as `Type` to `CheckIsCompatibleImpl`. I will confirm both points before deleting anything.

I am removing the declarations instead of keeping them as virtual no-ops, so that dead contracts do not linger. The derived port classes have to change with this: any member marked `override` for these two methods will stop compiling. Those members must either be deleted or kept as plain members where a subclass still uses them itself. Any internal caller that reaches `CheckSetInterface` through the base type still needs a look. A test should pin down that `CheckIsCompatibleImpl`, called with the `Type` direction, still gives the same results for each port-kind pairing.